When no listener is attached to OnNewRound in BattleSystem, the enemy turn can throw as soon as it starts. The enemy turn should run whether or not anything listens for a new round. Separately, the pistol check in the attack-button setup should compile against the gun type enum as it is now declared on Gun_Item.

The enemy-turn method checks HasItToEndBattle and then calls OnNewRound() directly. A static C# event with no subscribers is null, so that call throws a NullReferenceException. When it throws, isSafe is never set to false and LocalClose never runs, which leaves the turn half-started. The doc comment even says a subscriber must be attached before any enemy turn. Nothing about a new round needs a listener, so the cleanest fix is a null-conditional invoke. Registering a dummy handler somewhere would only hide the requirement. BattleBegin is different: it still assumes a subscriber before a battle starts, so I keep its direct call and reword the comment to describe only that.

The attack-button setup compares gunType against gun_type.pistol. The enum is probably now nested in Gun_Item as GunType with a Pistol member, so that reference needs updating. I should confirm every other user of the old enum is migrated too. A test should start an enemy turn with no OnNewRound subscribers and check that isSafe ends up false. It should also check that the pistol button appears only when pistol_ammo is above zero.